The schema classes for view setups, view setup items, column views and column view items accept any multi-value object during validation, even one of a different kind. A value of the wrong type can pass as valid and only fail later. Each of these schemas should reject values that are not of its own model type.

ViewSetupSchema, ViewSetupItemSchema, ColumnViewSchema and ColumnViewItemSchema all derive from MxMultiValueSchema and do not define Validate themselves. Whatever the base class does on that path, it probably checks only that the value is a multi-value and then runs the per-property validation in DoValidate. None of these four schemas confirms that the value is the concrete type it describes, such as ViewSetup or ColumnViewItem. I'm adding an override of Validate to each one. It first checks `v is ViewSetup` (or the matching type). If that holds, it calls DoValidate with the value cast to MxMultiValue. Because && short-circuits, a value of the wrong type returns false without touching DoValidate. The same pattern fits the nested GroupObject schema in the key field definition code.

I'm not building a generic type check into the base class. Each schema has to name its own type, and an explicit override per class keeps that plain. There is one edge case to note: on a type mismatch, msg is probably left unset. Tests should check that a matching instance still validates and that an instance of a sibling model type is rejected.